Several helper classes inside MainForm that fill DataGridView grids keep the current row in a field called ColumnIndex. The constants grid header setup, the fs-params writer, the plate-settings writer and the display-options writer all use it as the row argument, while column 0 stays fixed. Anyone reading a line like plateSettingsGrid[0, ColumnIndex] will probably assume the wrong axis, and that makes it easy to introduce a real indexing bug. The field should be named for what it holds, and every place that sets or reads it should agree. Behaviour must not change.

Today the Populate method on the constants-grid helper adds RowCount rows to dvpConstantsGrid. It then sets ColumnIndex to 0, 1 and 2 in turn and writes the header cell Value and ToolTipText of Rows[ColumnIndex]. The fs-params writer and the plate-settings writer both index their grids as grid[0, ColumnIndex]. For the DataGridView indexer the first argument is the column and the second is the row. So the field always holds a row index and the column is hard-coded to 0. The display-options CellWriter does the same with dddispoptionssettings. Even its own doc comment has to explain that it targets column 0 of the row at ColumnIndex.

The cause is only the name. The existing comment in Populate admits that ColumnIndex is used as a row index. The only fix is a warning, which shows that the name needs explaining. I want to rename the field to RowIndex in each of these classes. Then the identifier says what it holds and the comment that apologises for the name can go. I could keep the name and add more comments, but that leaves the trap for the next reader. I could also turn the row into a method parameter. That is a bigger structural change, though: the writers are handed to Write as delegates with no arguments, and the field is set by the FillTable callbacks just before each call. A plain rename keeps that calling pattern exactly as it is.

The rename touches every user of the field. Inside this file that means the declarations in the three helper classes, the three header assignments in Populate, the ten WriteCell methods, and the plate-settings writers plus the ratio cell writer. Outside it, the CellWriter partial has five writers and a doc comment to update. The FillTable lambdas that set fsParamsWriter.ColumnIndex, plateSettingsWriter.ColumnIndex and dispOptionsWriter.ColumnIndex must all assign RowIndex instead. I should also search the project for any other ColumnIndex on these types, for example another partial or a designer-side caller. The compiler will flag any use I miss, since the old name will no longer exist.

A few behaviours stay exactly as they are and I want to keep them that way. Populate still needs RowCount of at least 3, because it addresses rows 0 to 2. The comment about ArgumentOutOfRangeException stays. RowIndex is left at 2 after Populate returns, so I will keep a short note saying so rather than the old wording. The unboxing casts in WriteFirstCell through WriteFourthCell still throw InvalidCastException when PendingValue does not hold exactly the expected boxed type. The ratio writer still builds a culture-formatted string from First, the separator from StringTable.akg(612244011) and RatioB. The string-table keys are untouched.

The fields are public on private nested classes, so nothing outside MainForm can probably bind to the old name. Reflection or serialisation by field name would be the only risk, and I have no reason to expect either here, but a quick search costs little.

A test should check that nothing moved. After Populate with RowCount of 3 or more, the header Value and ToolTipText of rows 0, 1 and 2 should hold the same string-table entries as before. For each grid, filling a table should write each value into column 0 of the matching row. It is also worth pinning down that RowCount below 3 still throws ArgumentOutOfRangeException, and that a wrongly boxed PendingValue still throws InvalidCastException.